The locker file page builds its own download progress, error, rendered file and "open file" button. It should show a locker file the same way the shared file view does, so both behave alike. The end-to-end locker test must keep opening the same file again and again afterwards.

Today LockerFilePage puts a ProgressBar, an error ContentView, a WebView and an open-file Button straight into its stack, bound to LockerFileViewModel. It fires AppearingCommand and CleanupCommand from OnAppearing and OnDisappearing. I want all of that to come from the shared file content view, with the page only forwarding appearing and disappearing to it. Copying the bindings again would let the two screens drift apart, so I am not doing that. The GeneralStrings alias then has no use on this page.

The cost is one more level of nesting in the page's element tree. The test drives the phone by tap indices, so "tap 2" in the open-again steps probably no longer hits the same element. I'll check the screen dump and expect the index to become 3. The test should still pin what it pins now: the "No results zebra" label, "Show files 1", and that the file reopens on every repeat.